The Blazor admin pages for contracts, visit plans, customers and billing have picked up clumsy, hard-to-read code over time. Locals are named after their types or given throwaway names like `temp`, `Data`, `num1` and `_AllWTM_CUSTOM`, nullable types are spelled in long form, and toast and enum calls are written the long way. In the contract edit page, the customer-selection handler and the three amount handlers are the worst for this. We want these pages tidied so the intent reads at a glance, with behaviour exactly as it is today: same API calls, same fields set, same calculations.

In the contract page's customer-change handler, the code makes two calls after reloading the contact list. It fetches the customer record to copy `CustomClass` onto `Model.Entity`, and it calls `GetCustomArea` to copy `AreaId`. The results land in locals called `wTM_CUSTOMVM`, which is just the type name in camel case, and `temp`, which says nothing. I'll rename them `custom` and `area` for what they hold. The same `GetCustomArea` call appears in the visit-plan page, where the result is held in `Data`, and `Data.Data?.AreaId` reads badly. Naming it `area` there as well keeps the pattern the same across pages.

The three amount handlers each read `Model!.Entity!.ProjectId` before comparing it against the hard-coded 工程质量服务 project Guid. The handlers around these lines, and the customer handler, already use `Model.Entity` with no null-forgiving operators. The `!` marks only silence compiler warnings and have no effect at runtime, so removing them leaves behaviour the same. I'll leave the duplicated Guid literal and the branching alone. Pulling the Guid into a constant or merging the three handlers is tempting, but it is a larger change that should be reviewed separately from a naming cleanup.

The other pages get the same kind of tidy-up. In the gross-margin input handlers, `num`, `num1`, `num2` and `str` become `percent`, `contractAmount`, `costAmount` and `margin`. The `_All…` lookups in the import row mapping become `user`, `custom` and `person`. The billing list's `global::System.Nullable<decimal>` becomes `decimal?`, the two-step `decimal temp = 0; result = temp;` becomes `result = 0`, and the static `ToastServiceExtensions` calls become extension-method calls on `WtmBlazor.Toast`. On the customer page, `new()` in `CallItemsApi` currently passes the enum's default value, and I'm replacing it with an explicit `HttpMethodEnum.GET`. That one is not purely cosmetic: I still need to confirm that the default member really is GET so the request verb doesn't change.

Every rename is local and the scopes don't overlap, so there are no collisions. The one thing I need to watch is that each use inside the string-interpolated margin expression gets renamed too. Tests should confirm that choosing a customer still sets `CustomClass` and `AreaId` (null when the API returns no data), and that the margin strings and the special handling for that project Guid give the same results as before.